Some Word tests replay a ribbon button's steps by hand instead of exercising the real behaviour, so they duplicate coverage and check a copy of the code rather than the code. The suite should cover each job once, through the scenarios users actually run.

NewBlockLineStylesTheParagraphAfterTheBlock attaches a document, builds a map with a block and counts the BlockLine paragraphs. It then repeats what btnNewBlockLine_Click does: it takes the current selection's table range, collapses it to the end, inserts a paragraph after it, collapses to the start and applies the BlockLine style. Finally it asserts that the count went up by one. Because it copies the handler's steps rather than calling the handler, it still passes if the handler changes or breaks. It only shows that Word's range calls behave as expected.

I could rewrite it to call the handler, but I would rather drop it and keep the job-level tests, the same way the tracked-changes and video-helper checks are being folded into larger scenarios elsewhere. Before removing it I still need to confirm that another test actually reaches the new-block-line path. I also need to check whether helpers such as MapWithBlock, Count or Attached end up unused once it is gone. DeleteBlockRemovesItsTable, which follows it, stays as it is.